Saving and loading a ProtoPromotionStage currently goes through a general reflection-based helper rather than naming its fields directly. This makes the persisted members of a promotion stage hard to see and control, so the save format can drift without anyone noticing. The class should read and write its index, required tier, skins and recipe costs explicitly, with behaviour otherwise unchanged.

Right now ProtoPromotionStage.Serialize calls the base and then hands the whole object to ProtoMembers.Serialize under typeof(ProtoPromotionStage). Deserialize asks ProtoMembers.Deserialize to handle the member and falls back to base.Deserialize only when it returns false. Which fields actually get persisted, and how they are converted, lives inside that helper. I want the class to state this itself. In Serialize, after the base call, I write Index and RequiredTier every time, and Skins and RecipeCosts only when they are not null. In Deserialize I switch on the member name. Index and RequiredTier go through System.Convert.ToInt32, so a value that comes back as a different numeric type still loads. Skins is cast to Dictionary<string, ProtoCharacter> and RecipeCosts to List<Cost>. Any other name goes to base.Deserialize.

The member names must match what the helper wrote, probably the field names, or older saves stop loading; that needs a check. Skipping null collections means they stay null after loading, and BaseSkin dereferences Skins, which is a reason to confirm whether the helper also skipped nulls. A round-trip test should cover both populated and null collections, plus an unknown member going to the base class.